Across the client code, the same shared objects on the global Main class are reached through many different names. In this rune crafting window alone, user data, game tables, message popups, the server connection, reward text and result windows each go through their own ad hoc accessor (USER_DATA, GAME_DATA, GAME_MESSAGE, VariousNetState, UI_Reward). Other windows use yet other spellings for the same things. This makes the code hard to read, search and maintain. Every caller should reach each shared manager through one consistent, clearly named accessor. Behaviour should not change.

Today RuneMakeWindow talks to the global managers through a mixed set of names. Currency checks use Main.USER_DATA's m_JewelController and m_GoldController. Table lookups such as Find_MIT_Table(108) and Find_RNT_Table go through Main.GAME_DATA. Errors and results are shown with Main.GAME_MESSAGE.Add_Message. The request coroutines drive Main.VariousNetState and post to a field called _EC. Reward text goes through Main.UI_Reward, and the multi-draw results through Main.UI_RefineResultList and Main.UI_RuneMake. The neighbouring windows are no better. ExtractRuneWindow goes through Main.Instance.m_CommManager and m_NormalMessageManager. PetWindow uses Main.ManagerTable, Main.USER_INFO and Main.MESSAGE. Stage uses Main.m_TableServer and Main.m_MessagePopupSystem. These are probably the same few objects under different names. Nothing shows that from the call site, and that is the problem.

The fix is to pick one static accessor per manager, named after what it is, and route every caller through it. I am using st_UserData for player state, st_GameTableManager for tables, st_MessageBoxManager for popups, st_PHPServerLayer for the request layer, with m_ServerURL as the endpoint field, st_RewardTextManager for reward text, st_RuneResultWindow for the result list and st_RuneMakeWindow for this window. I considered the other pattern the code already has, Main.Instance plus member fields, which ExtractRuneWindow uses. That keeps a second hop and still leaves member names like m_CommManager that don't say what they are. Flat static names match how most of the call sites are already written, so the edit at each site stays a plain rename.

This must be a pure rename, so I am keeping every condition and constant exactly as it is. The premium path still checks 50 gems times m_MakeCnt and shows error 123. The normal path still checks fragments first, 10 per rune against material 108, with error 205. Only then does it check 1000000 gold per rune, with error 125. The single-draw response still adds to m_iHoldCount and subtracts 10 fragments. The multi response still reloads all held counts from the server's state string. Each REQ coroutine still drops the click when isSending() is true, and still brackets the yield with SentPacket and ReceivePacket. The multi handlers still call LoadRuneStateString on the global window accessor rather than on this. I am leaving that call as it is, because changing its target is outside a rename.

The one spot that needs care is the server URL. _EC becomes m_ServerURL, and I still need to confirm on Main's request layer that it holds the same endpoint value. Otherwise every request from this window would go somewhere else. The same goes for each new accessor: each has to resolve to the same instance the old name did. That is most likely for the user-data and table objects, but it needs checking where the old name was a UI window reference such as UI_RefineResultList.

Other files have to move with this. Main itself has to expose the new statics, and every other window still using the old names has to be updated in the same pass. ExtractRuneWindow, PetWindow and Stage are among them, and there are probably more. If any old accessor is removed before all callers move, the build breaks. If it is kept alongside, the inconsistency remains. A project-wide search for each old name should come back empty.

For verification, the project has to compile with none of the old names left. After that, crafting with a single draw and a multi draw, for both normal and premium, should give the same messages and the same gold, gem and fragment updates as before. A click while a request is in flight should still be dropped. Running short of fragments and gold together should still show the fragment error first. Requests should still reach the same server URL.